When a merge condition has two constraints on the same column, building the constraint fails with a duplicate-key exception and the merge cannot proceed. A repeated column should not crash the merge. The constraint should be built anyway, using the first condition given for that column.

When not every constraint has an empty ColumnName and a null Value, this code turns mergeConstraints into two dictionaries keyed by ColumnName. One holds the values and one holds the comparison types, and both are handed to ConstraintWrapper. ToDictionary throws on a duplicate key, so two conditions on the same column abort the build. Supporting several conditions per column would mean changing what ConstraintWrapper takes, which is a much bigger change. So I'll collapse duplicates instead, keeping the first entry for each column. I group by ColumnName and take g.First() for both the value and the type. Both dictionaries then come from the same element, and the value and comparison type for a column stay paired. Later duplicates are silently dropped.

I also need to rewrite the comment so it describes the new behaviour rather than the throw. A test should build two constraints on the same column with different values and types. It should check that no exception is thrown and that the first value and type are the ones kept. It should also check that constraints on distinct columns still produce one entry each.